When fetching the network list or a network's EVSEs fails (the API call throws, or building the list fails partway), the service still writes to the cache. Whatever was collected so far, usually an empty list, replaces the last good cached data. After one failed refresh, users then see no networks or no chargers, even though valid data was cached before. A failed fetch should leave the existing cache alone, and only a fully completed fetch should update it. The deliberate behaviour of caching an empty list for a favourites network that has no EVSEs should stay.

Four methods in NetworkService write to the cache from a finally block. The network-list method declares `networks` before the try, calls `GetNetworkListAsync`, maps the results, and, if `cache` is true, adds the list under "NetworkList" in finally. The two EVSE listing methods start with an empty `evses`, call `GetEvses(uid)`, build and sort the wallboxes, and always add `evses` under `cacheKey` in finally. The favourites method does the same with the key from `CacheKeyHelper.GetEvsesInNetworkCacheKey`. Because finally runs on exceptions too, a throw from the API or from the mapping overwrites a good cached entry with an empty or partial list. The old comments even say this openly.

I want to keep the single caching point in finally, so I'll add a local success flag. It gets set right before each successful return, and finally caches only when it is set. For the network list, the condition becomes `cache && fetched`. Moving the `Add` into the try before each return would also work, but it duplicates the call in the favourites method, which has an early return. A catch-and-rethrow would be noisier. The flag keeps the change small and readable.

There are some edge cases to handle. In the favourites method, an empty or null `Evses` collection returns early on purpose, and the comment says that caches an empty list. So the early-return branch must set the flag before returning to keep that behaviour. In the wallbox-DTO method the flag is set before `_mapper.Map<IEnumerable<IWallboxDto>>(evses)` runs. If that final mapping threw, the fully built `IEvse` list would still be cached. That seems acceptable, because the cached list itself is complete. When `cache` is false for the network list, nothing is written either way, same as now. Callers that read these keys probably need no change, but it's worth a look at whether any of them relied on an empty entry appearing after a failure.

Tests should cover a few cases. With a previously cached value and an API that throws, the exception still propagates and the cache `Add` is not called, for each of the three fetch methods. On success, each method caches the built list under the expected key. The favourites method with an empty EVSE list still caches an empty list. A failure partway through the favourites loop does not touch the cache.